Slerp between quaternions gives wrong results today because the threshold and acos coefficients it depends on are never given values. Callers also need a reliable angle-from-cosine function: dot products that round slightly past ±1, or come out NaN, should give 0 or pi instead of NaN, so joint angles stay usable.

Igi2Pose declares static readonly fields SlerpStraight and SlerpAcos0 through SlerpAcos3, but nothing assigns them, so they stay at zero. Slerp relies on them for its nearly-equal early-out and its cheap arc-cosine, which means its blending weights are probably wrong. Readonly statics can only be set in a static constructor or an initializer. I am adding a static constructor next to the declarations, with a comment for each value: a 0.999 dot threshold for the linear blend, and the cubic coefficients of the sqrt(1 - x) acos approximation, whose error is under 7e-5 radians. I still need to check that the order and signs of SlerpAcos0..3 match how Slerp evaluates the polynomial.

I am also adding a public Acos helper. Math.Acos returns NaN when rounding pushes the input just outside [-1, 1]. The helper returns 0 for input at or above 1. It writes the lower check as !(cosine > -1f), so both values at or below -1 and NaN return pi. Tests should cover 1.0000001 giving 0, -1.0000001 and NaN giving pi, 0 giving pi/2, and Slerp with nearly equal quaternions taking the linear path.